FileTransfer calls the wrong SecureTcpClient members in several places. It sizes its copy buffer from a retry value, and it clears errors instead of surfacing them before waiting for a reply. On session reset it touches the wrong state field, and it turns on the wrong synchronisation setting in its constructor. Each call should use the base member that actually matches its intent.

Each of these calls reaches for a base-class member whose meaning does not fit the call site. CopyStream allocates its buffer from GetRetryValue(), falling back to FlagWide on zero, so the copy chunk size depends on a retry setting. The correct source is probably the outgoing buffer size, GetOutBufferSize(). WaitForResponse and the locked response path both call ResetError() before reading. That probably discards a pending error, where it should be thrown before waiting, so I use ThrowPendingErrors(). ResetSession sets transferState to 1 after base.ResetSession(), but it is the SSL state that has to return to its starting value, so it becomes sslState. The constructor's SetSyncMode(true) becomes SetSynchronizeEvents(true), which keeps the 60-second timeout alongside it.

I am swapping names rather than adding wrappers in FileTransfer, because the intended members already exist on the base class. I still need to check how each one behaves. With GetOutBufferSize() the zero fallback to FlagWide still holds, but the comment that mentions a retry value goes stale. Tests should check three things: the copy buffer length follows the configured out-buffer size and falls back on zero; an error recorded before WaitForResponse is raised rather than swallowed; and ResetSession leaves sslState at 1.